When the simulated truck or its boxes meet the ground or an object tagged Lose, Drive delivers a trigger event, but real physics would deliver a collision, since those are solid colliders. Scripts that listen for collisions, such as one that ends the level on hitting a Lose object, never react. Drive should report a collision for Ground and Lose contacts and keep reporting triggers for everything else.

Today, in the overlap loop, a contact that stays enabled and overlapping and is new to `touching` always goes through `Host.Trigger`, on both sides. Once the pair is added to `touching` it fires only once until they separate. Everything else about it is treated the same way, whatever the other collider is. That is wrong for solid things. The ground and Lose objects would produce collision callbacks in a real engine, so collision handlers never see them here.

I'll keep the single new-contact gate and branch after it. If `touching.Add` returns false the pair is already known, so I skip it. If the other collider's tag is "Lose" or "Ground", I call `Host.Collide` in both directions, passing game objects rather than colliders. Otherwise I keep the two Trigger calls. A test should check that a box landing on Ground fires Collide exactly once, not Trigger, and that a non-tagged overlap still triggers. I'll also update the doc comment.